Several public geometry helpers are named as if they offset or move points, but they rotate points around a centre by an angle. Worse, the two dictionary-of-shapes helpers have their units backwards: the one whose name says "Degrees" takes radians, and the one whose name says "Radians" takes degrees. Anyone who picks a helper by its name passes the wrong units and gets shapes rotated by the wrong amount. The helpers should be renamed to say that they rotate and which unit they take, e.g. RotatePointDegrees, RotateCoordinatesDegrees, RotateShapesDegrees and RotateShapesRadians. What they compute should stay the same.

Today OffsetAlongSegment takes a centre, a point and a delta angle. It returns the centre when the point equals it. Otherwise it adds the delta to AngleBetweenDegrees(center, point) and places the point at that new angle, so it is a rotation in degrees, not an offset along a segment. OffsetCoordinates runs it over every entry of a CoordinateList, and OffsetDictionaryCoordinatesRadians runs it over every list in a dictionary of shapes, so both take degrees. OffsetDictionaryCoordinatesDegrees calls RadiansToDegrees on its angle and hands the result to the "Radians" variant, so it takes radians. The two names are swapped. That swap is the real hazard here, because a caller choosing by name passes degrees where radians are expected, or the reverse.

I'm renaming all four so that each name says "rotate" plus the unit the function actually takes: RotatePointDegrees, RotateCoordinatesDegrees, RotateShapesRadians (the one that converts) and RotateShapesDegrees. The internal calls move to the new names, and the bodies stay as they are. I considered keeping the old names as obsolete wrappers. But an "OffsetDictionaryCoordinatesDegrees" forwarding to something that takes radians would keep the misleading unit alive, so a clean break is better. The compiler will then flag every call site. Any callers elsewhere in the project still need a look so they can be moved to the new names. A caller that used the old names for their literal meaning was already passing the wrong unit, so I should check its angle argument too, not just rename the call.

Behaviour is unchanged, including the shortcut where a point equal to the centre returns the centre. A test should rotate a known point, say (1,0) about the origin by 90 with RotatePointDegrees, and check that it lands at (0,1) within a tolerance. A second check should show that RotateShapesRadians with π/2 gives the same result as RotateShapesDegrees with 90 on the same shapes. That would catch any future unit swap.